The discussion board comments page is hard to read and maintain. Its variables carry cryptic names like obj, par, ol, lo, newstr and send, which hide what they hold. The comment above the web service call is also wrong. It says any reply containing the text "error", even inside a comment body, gives an empty list, but the code only checks for an <error> element. Please make the names say what they hold and correct the comment, matching the clean-up under way on the other views. The page must behave exactly as it does now.

The page takes a BEDiscussionBoard in its constructor and keeps it as g_DiscussionBoard. GetBEDiscussionBoardComments builds a query string from GlobalStudent.regNo and the topic's gdbID and calls the "gdb_live" service. JsonConvert.DeserializeXmlNode wraps the JSON reply in a "root" element. If the resulting XML contains "<error>", the method returns an empty list. Otherwise it renames up to 40 pairs of output tags to subject0, subject1 and so on, prepends an XML declaration, strips "&amp;nbsp;", and reads each subjectN node list into BEDiscussionBoardComments objects. It stops at the first index that has no node list.

Nothing here is broken in behaviour. The problem is readability. The constructor parameter is obj, the query string is par, the result list is ol, each item is lo, the generated tag name is newstr, and the node list is send. None of these tells a reader what it holds. The comment about errors is the worse issue because it is inaccurate. It claims that any occurrence of "error", even inside a comment body, empties the list. The condition actually tests for the literal "<error>". A comment body would probably arrive as element text, so any angle brackets in it would be escaped after conversion rather than match as an element. The comment should describe the check the code makes, which is an <error> element in the reply.

I'll rename rather than restructure. The code hints that the tag-renaming and node-reading loops could be pulled into a shared helper, since the course view does the same 40-pass ReplaceFirst dance. However, those methods differ in small details. This one strips "&amp;nbsp;" and rewrites the declaration's encoding, and the course view trims before parsing. Merging them would change behaviour and widen the review. The other views are getting the same treatment in this pass, with names like parameters, nodes, tagName, replyXml and a plural list name. So I'll use parameters, comments, comment, tagName and nodes here, and call the constructor argument topic, since it is the discussion topic being viewed. The field g_DiscussionBoard keeps its name; I only change the locals and the parameter.

The existing behaviour stays as it is and deserves clear comments, not new logic. Only the first 40 records get subjectN names, and any beyond that are never listed. A gap in numbering stops the read. A record missing description, date, userType, userID or userName throws a null reference, which OnAppearing shows as an alert. The helper comments already say this, and I'll keep them, since the renames don't touch those paths. Any change to these behaviours belongs in a separate, deliberate piece of work.

Nothing outside the method needs to change for the constructor rename where C# callers pass the argument by position. I should still search the project for any named-argument call like obj: before assuming that. The renamed locals are all method-scoped.

A test should pin down the parsing contract so that a rename cannot silently alter it. A reply with an <error> element should return an empty list. A reply with several output records should return them in order with all five fields filled. A record missing one of those fields should throw. If the tests can feed a canned reply in place of the web service call, they should also cover the 40-record boundary, so the current limit is documented rather than assumed.